Channel and recalculated result columns keep a value of exactly 1000 as a number, while element columns turn 1000 or more into NaN. Statistics then count a result that is displayed as out of range. All these columns should treat 1000 the same way.

Right now the channel loop takes blob.Results[i] into subItem.Value and sets it to NaN only when it is strictly greater than 1000. The recalculated loop does the same after CalculateResult and Units.ApplyCorrection. Element columns elsewhere use 1000 or more, so a result of exactly 1000 is NaN in one column and a real number in the next. A comment in another file says the text still shows the value while 1000 or more becomes NaN in Value so statistics skip it, so the number left in Value would still flow into statistics. Subtracting one or rounding would not help. The fix is to make the test inclusive in both loops and leave Text as FormatResult produces it.

The same strict test is repeated in each device's report code, so every copy needs the same edit. Comments that describe "exactly 1000 is kept" also need rewording. A test should feed 999.999, 1000 and 1000.001 into channel and recalculated columns and expect NaN for the last two only. It should also check that Text is unchanged and that NaN input stays NaN.